The method that redistributes first year and month values across the collection always reports "not updated." Callers rely on that result to know when the visible range has shifted and a refresh or notification is needed, so real changes currently go unnoticed. It should return true whenever the first item's year or month changes.

The method computes the target `_firstYear` and `_firstMonth` and then writes them into every item, starting with `this[0]`. Afterward it returns whether `_firstYear` or `_firstMonth` differ from `this[0].Year` and `this[0].Month`. By then `this[0]` has just been set to those exact values, so the comparison is always false. The only way it could be true is if the scrollbar update later in the method changed `this[0]`, which it probably does not. The "have Updated" result is therefore useless.

The fix is to capture `this[0].Year` and `this[0].Month` right before the distribution loop, then compare the final state of `this[0]` against those saved values. I take the snapshot after the earlier adjustment block so that the return reflects only the effect of this method's distribution. I am assuming `Count` is at least one here, as the existing code already assumes when it indexes `this[0]`. A test should call the method with a new first month and expect true, then call it again with the same values and expect false.